The CAN message definitions used by the switching services have been updated, and several enumeration members now have new names. The netlist upload service still refers to the old name of the positive acknowledgement value in the netlist acknowledge type, so it no longer builds against the updated definitions. The netlist transfer should accept exactly the same acknowledgements as before under the new naming. Setup, data packets, property packets and the final packet must each still wait for a positive acknowledgement, with their current timeouts, before the transfer goes on.

The netlist upload runs in four stages: a setup packet, the data transfer packets, the property transfer packets and a closing packet that carries PropertyTransferPacketCount. Each one enqueues a NetlistAcknowledgementPg expectation on the response manager with a predicate that AckType equals the positive acknowledgement member of Can.Nmea2000.Pgns.EvveTra.Netlist.AcknowledgeType. The setup waits 15 seconds and the others wait 5. Then WaitAll is awaited and ValidateResponses checks the result. In the data and property loops only one packet is enqueued before each WaitAll, so packets go out one at a time and never run ahead of an acknowledgement.

That member is now called Acknowledge. Other enums in the same definitions were renamed in the same update: ProgramType, PgnErrorCode and the bootloading AcknowledgeType. The firmware and ID configuration code move to the new names too. So the fix here is to change the four predicates to AcknowledgeType.Acknowledge. I am not adding an alias or an obsolete Ack member to the definitions, and I am not hiding the comparison behind a local helper. Either would keep the old name alive while the rest of the code uses the new one, and that mismatch is what should go away. The timeouts, the one-packet-at-a-time order and the validation before progress reaches 100 stay as they are.

The real risk is meaning, not naming. If the new Acknowledge member is not the same wire value as the old Ack, every expectation would simply time out, and the upload would fail with no obvious cause. I still need to check that the numeric value behind it is unchanged. The name also needs care: in PgnErrorCode, the old Acknowledge member became NoError. So "Acknowledge" does not mean the same thing across these enums, and I have to be sure this one is the netlist type's positive ack. Any other uses of the old netlist member elsewhere in the project probably need the same change.

A test should feed the response manager a NetlistAcknowledgementPg carrying the new positive value and check that all four stages complete in order. It should also return a non-positive AckType at setup and check that ValidateResponses stops the transfer before any signals are sent. Finally, it should check that a missing response still ends in a timeout.